In this brick view model, the constant holding '\r' is named LineFeedChar, and the doc comment even admits the name doesn't match the character. Readers of FormattedSingleLineValue can't tell which character is being stripped. It should be named for what it actually holds, carriage return, with no change in behaviour.

Right now two private constants sit side by side. LineFeedChar holds '\r' and NewLineChar holds '\n'. The summary comment above them has to explain that the names don't match the characters, which is a warning label standing in for a fix. FormattedSingleLineValue takes BrickModule.Value and replaces NewLineChar with a space. It then removes every occurrence of LineFeedChar as a string. So a CRLF pair becomes a single space, and a lone CR just vanishes. I'm renaming only the '\r' constant, to CarriageReturnChar, and updating its one use.

I'm leaving NewLineChar alone. '\n' is commonly called newline, so that name isn't wrong. The doc comment still describes the mismatch, so it should be reworded or dropped; I still need to check that. The constant is private, so no callers outside the class change. A test should check that "a\r\nb" becomes "a b", that a lone '\r' is removed, and that a null Value still yields null.